PageMTR is split across several partial files, and some members and class attributes are defined in more than one of them, so the page does not build. Each member and attribute should exist exactly once, with unchanged behaviour: the page loads its data and, on a watch, shows its back button.

In this file PageMTR has its own constructor calling InitializeComponent, an async OnNavigatedTo override, and the XamlCompilation attribute, next to OnPageLoad. Another partial file of the same class also defines a constructor with an OnNavigatedTo that builds MtrViewModel. That override also sets the navigation-bar back button and, when DeviceInfo.Idiom is Watch, hooks Img.Clicked. It has its own OnPageLoad and SetItemsSources2 as well. A third partial file adds XamlCompilation and XamlFilePath again and holds SetItemsSource3AsyncUIProc. The duplicate definitions are what break the build.

I'm deciding which copy keeps each member. Here I drop the constructor, OnNavigatedTo and the attribute, and keep OnPageLoad, whose copy goes from the other file. The OnNavigatedTo that survives passes null to OnPageLoad, while the one I drop passes ParamSearch. That difference needs a look. I also still need to confirm that the attributes and the other members each end up in exactly one place. A test should show the project compiles, navigating to PageMTR builds the view model and loads the page, and on a watch the image button goes back.